The local flag in the table-filling routine that tracks whether the marked template row already carries its own cell borders is named FrostBordersExist. The name does not describe what it holds and misleads anyone reading the border-copying and thin-frame painting logic. It should be renamed so it plainly says it records whether the current row has borders. Printed output must stay exactly the same; this is a readability cleanup only.

Inside the block that runs when DBShell.Translator.DBState is open, the method declares FrostBordersExist next to RowEmpty. It sets the flag from isCellHasBorders over the range running from Cell across the row by CWStartPos - 1 columns, or none when CWStartPos is not positive. When the flag is true, CopyCellsBorders copies those borders onto the header row above. Later, after Cell.Value2 is written, !FrostBordersExist controls whether the thin frame is drawn, subject to bindingPaint. The nearby comment already says the thin borders are drawn only when the marked row has no borders of its own. So the flag means "this row has its own borders", and "Frost" tells the reader nothing about that. I'm renaming it to RowBordersExist.

This has to be a pure rename. The declaration, the assignment, the positive check before CopyCellsBorders and the negated check before the bindingPaint branch all change together. The expression that computes the flag and both conditions stay exactly as they are. The flag is a method-local, so nothing outside this method refers to it, and no other file needs to change. I'll search the method for any leftover use of the old name so it still compiles. I'm not adding new tests. The existing behaviour to preserve is simple: a template row that has borders gets them copied up and is not framed again, and a row without borders gets the thin frame when bindingPaint applies.